Clearing the statistics evaluator's caches many times eventually makes lookups wrong: an unknown layout can come back with another layout's best score instead of -1. Results should stay correct no matter how often caches are cleared, since clearing happens repeatedly during a session.

Right now hashCounterThemes and hashCounterLayouts are static. They keep rising across every ClearCaches call and across instances, and ClearCaches rebuilds the hash identifiers from them. Those identifiers get packed into ComputeEvaluatorHash, probably each within a fixed number of bits. After enough clears a counter overflows its field, so two different theme/layout keys can produce the same hash. Then a cached entry for "turtle" can be returned for a layout that has no statistics. Widening the hash fields would only push the failure further out. Nothing needs identifiers to be unique across clears, because ClearCaches already empties every cache keyed by them.

So I'll make the counters instance fields and reset both to 1 in ClearCaches, right after the caches are cleared and before the identifiers are rebuilt. Making them per-instance also means one evaluator's reset cannot disturb another evaluator's identifiers. I'll update the doc comment to match. The test should clear caches thousands of times in a loop. Each time it should check that an unknown layout still gives -1 and that turtle's best score stays 3000.